Two bugs in the material class. First, when the material dialog opens with the 2D section visible, media pages are left out of the dialog's data list, so media pages do not get their entries. Second, materials that compare equal can return different hash codes, which breaks their use as dictionary keys or in sets. Both should behave correctly.

The entry count for CyDialogDataList is computed with a conditional expression that C# parses as `hide2D == false ? 2 : (1 + mediaCount)`. When the 2D fill style is shown, the count is a flat 2 and the media pages are dropped. When it is hidden, the count happens to be right. The comment above it states the intended layout: material data, then the fill style unless hidden, then the media pages. Parenthesizing the ternary so the media count is always added matches that layout. ApplyDataToObject relies on the order, so I still need to check that it expects this count. A test should open the dialog with hide2D false and some media pages and check the entry count.

GetHashCode mixes in fillStyle and the visuMaterial instance hash. By its own comment, Equals compares neither. I'll drop fillStyle and hash visuMaterial.GUID instead of the instance. I'm inferring that Equals compares the visualization material by GUID; I need to confirm that, and I'll keep the null guard. A test should check that two equal materials with different fill styles or separate visuMaterial instances return the same hash.